ERP orders queued for the LanriZo platform are not being sent to it today. The service can already build invoice text for the platform, but it cannot build order text. Orders need to go to the platform with their code, their items and their quantities and unit prices. The customer reference has to point to the customer already registered on the platform, so that sales recorded in the ERP show up there.

The service already builds the invoice payload by hand with a StringBuilder and returns it as text. The repository now returns pending orders as PedidosPendentesDTO. Each one carries CodOrigem, an Itens collection with IdProduto, QuantPedida and ValorBruto, and a customer that has to be registered on the platform first. What is missing is a way to turn one of these orders into the text the platform expects. I'll add a private static MontarDadosPedido in the same hand-built style as the invoice, not serialize an object, so both payloads stay alike. The customer field is written as a bare "[cliente]" placeholder. The caller probably learns the platform's customer id (or list of ids) only after registering the customer, so it swaps the placeholder for whatever it gets back. The value is unquoted so that either a number or an array fits.

The numbers need care. QuantPedida and ValorBruto are formatted with "0.00" under InvariantCulture. Otherwise a pt-BR server would write commas. They are sent as strings, the same as sku_erp. If an order has no items, string.Join returns an empty produtos array. Nothing is escaped, so a CodOrigem that contains a quote would break the text, but order ids are numeric. I'll also drop the now-unused usings. A test should check the exact output for a two-item order, including decimal points under a comma culture and the placeholder left untouched.